Typing an address the processor can't resolve, such as "127.0.0,1", and pressing the Ethernet connect button raises an exception out of the click handler. It should show the usual "enter the IP and port" warning and leave the program disconnected.

Today `Conecta` closes any existing `udpClient`, creates a new one and calls `udpClient.Connect(ip, porta)` with nothing around it. When the address can't be resolved, that call throws a `SocketException`. The exception escapes `btnEthernetConnect_Click`, which only checks that the IP text is non-empty and that the port parses as a `ushort`. I could catch the exception in the form, but it is cleaner for `Conecta` to own the socket failure and report it. So it returns a bool and sets `iConnect` to 0 on failure. Because the old client is already closed at that point, a failed attempt also drops any previous connection, and the flag should say so.

The handler then adds the `Conecta` call as one more condition in its existing check. That reuses the "Digite o IP e a porta do processador!" warning and returns before any packet is built. A test should connect first, then enter "127.0.0,1". It should assert that the warning appears with the caption "DAP 4 " and that the connected state reads 0. Finally it should run `FormUpdateTimer_Tick` to confirm that nothing fails afterwards.